A state machine's transition conditions break when an input's value is not a plain number. CheckMe pastes each value's text straight into the condition before evaluating it, so text values, or values with quotes or operators, are run as code. Conditions should instead compare the value itself.

Today CheckMe takes ConditonExpr and, for each entry of InputList, regex-replaces the input name with the value's string form. It then runs the result through pyEng.Execute<bool>. A numeric reading works by luck. A text value turns into a bare identifier or a syntax error, and any operator or quote inside the value changes what the expression means. I want the value to stay data. So I replace each name with a generated variable name, _input0, _input1 and so on, bind that variable in a fresh ScriptScope, and execute the condition in that scope.

Comparisons like "> 3" still have to work, so a value that parses as a double becomes a number and anything else stays a string. I parse with InvariantCulture so a "1.5" reading does not depend on the machine's locale. The key is still used as a regex pattern, which is unchanged. A key that is a substring of "_input" could rewrite an earlier substitution, so that is worth checking. Tests should pin a numeric comparison, a string equality against a quoted literal, and a value containing quotes or operators being compared as plain text.